Today a PvE campaign raid counts as reached only once the player has won it. The raid list and the PvE button should also treat the raid right after a won one in its campaign as reached. Otherwise the next raid stays locked, and the campaign button keeps showing the loot of the raid already beaten.

At present, HasCompletedPVERaid looks up the completed record for the type and name and returns true only when that record exists and records a victory. Nothing follows the campaign order. Because of that, the raid after the one just won never counts as reached, and the PvE button keeps pointing at the raid already beaten. I am keeping this rule inside this one predicate, since the raid list and the PvE button both go through it. Adding a second check in each UI would let the two callers drift apart.

The new behaviour walks each campaign in CoreData.pve_campaigns and finds the raid's index. If the index is greater than zero and the raid before it has a winning record, the raid counts as reached. The first raid of a campaign and raids not in any campaign fall back to the direct check. CoreData can be null, for example before load, so I guard that case with an empty list. Callers that read the name literally as "won" still need a look. The tests should pin down that after a win at First Defense, the campaign button shows Troll Bridge's loot and attack icon.